In the admin panel code for the service/sales type, brand and group edit forms, the data reader that loads the record being edited is called `bgaktif`. That name seems to belong to a different piece of code and says nothing about what the variable holds here, so the three lookup blocks are harder to read than the rest of the file. The reader variable in these three blocks should get a plain, descriptive name that fits its job of reading the fetched row. The blocks should keep exactly the same behaviour, so nothing that users see changes.

Three nearly identical blocks handle the `tip_edit`, `marka_edit` and `grup_edit` query strings. Each opens `baglanti` and runs a parameterised select on `sersat_tip_tablosu`, `sersat_marka_tablosu` or `sersat_grup_tablosu`. It reads the result into a `SqlDataReader` named `bgaktif`. If a row comes back, it copies the name column into `TipAdi`, `MarkaAdi` or `GrupAdi`. The reader is closed only inside that if-branch, and the connection is closed afterwards. The meaning of `bgaktif` is unclear to me. It reads like a leftover copied from some other handler and does not describe a reader over one record. `oku` ("read") is a short, neutral name that fits all three cases.

I will change only the reader variable's name in these three blocks. The query, the parameters, the `VarChar` parameter type and the close order all stay as they are. Each variable is local to its own block, so renaming one cannot clash with the variables in the other two blocks. I should still check that `oku` is not already declared in an enclosing scope in any of the three methods, since C# would reject that. There is an existing quirk: when no row matches, the reader is never closed explicitly and the code depends on `baglanti.Close()`. The rename leaves that unchanged, and I will not touch it here, so this stays a pure naming change.

Nothing else in the file has to change with this. A separate `using` restructure would be worth considering later, but it would mix a behaviour change into a cosmetic one. There is no new behaviour to test. The useful check is that the project still compiles and that opening each edit page with a valid id still fills the matching name textbox.